The settings script is cluttered with casts that do nothing. Values are cast to types they already have, and an Image cast is wedged in before calls that any Component supports. These make the lines for toggling the ClearSettings button, rounding the tile count and renaming the input-number tile children harder to read than they need to be. The same pattern turns up in a few sibling scripts. The goal is a tidier version of these spots that behaves exactly as before: same UI toggling, same stored tile count, same object names.

Right now, to show or hide the ClearSettings label, the code looks up the object and calls GetComponent(typeof(Image)). It casts the result to Image, then calls GetComponentInChildren(typeof(Text)), then casts that result to Text before setting enabled. GetComponentInChildren is available on Component itself, so the inner Image cast adds nothing. The outer Text cast is different. It is needed because the untyped call returns a Component, and enabled lives further down the hierarchy. So I am keeping the outer cast and dropping only the inner one, in both the show branch and the hide branch.

In the tile-count path, Mathf.RoundToInt already returns an int, so wrapping it in (int) is pure noise. I am leaving the arithmetic alone. int.Parse(tempText) / 2 is still integer division, and its result is rounded, doubled, and then has 2 added when stored in "main05.tiles". The comment's examples must keep holding: 7 is stored as 8, and 8 is stored as 10. When renaming the new input tile, Transform.Find returns a Transform, and a Transform's transform is itself. That makes both Transform casts around the lookup of "InputField" and then "Text_inputNumber" redundant. The scene-wide GameObject.Find("InputField") that follows relies on ordering, so I am not touching it.

I considered going further and switching to the generic GetComponent<T>() forms, which would remove the remaining casts too. That is a broader rewrite than I want here. The aim is only to strip casts that are provably redundant, so each edit is obviously behaviour-neutral. The same narrow cleanup applies to the warning-dialogue toggle, the main05 reference in testScript_Main05, the Image fields in touchScript, and topInstruction's color in positionScript_main03.

Null handling does not change. Casting null succeeds either way, and the member access that follows fails the same way if a lookup comes back empty. A manual check should confirm three things. The ClearSettings image and text still toggle together with the average field. Entering 7 or 8 still stores 8 or 10. A newly created tile's children still get their index suffixes.